In the form-letter picker, if one letter in the list has no created-on or modified-on date, the dates of every letter after it stay in server time. They should be shown in local time like the rest. A missing or unreadable date should not stop the others from being converted. That letter's own value should stay as it arrived. Otherwise users see a mix of server and local times with nothing to tell them apart.

`UpdateDateField` loops over `_Records`. For each record it calls `DateTime.Parse` on `COL_CREATEDON` and then on `COL_MODIFIEDON`, runs `ToLocalTime` on the result, and writes the string back into the record. The whole loop is inside one try/catch that logs the exception through `siHelper.LogException`. When a value is empty or cannot be parsed, `Parse` throws, and control jumps out of the loop. Every later record keeps its server time. Within that record, a bad created-on value also stops the modified-on value from being converted, because the two are handled as a single block.

I want each field handled on its own. A try/catch around each record would still lose modified-on whenever created-on is bad. A try/catch per field would work, but it uses exceptions for an ordinary case. `DateTime.TryParse` fits better: it returns false for empty strings and for null, so no exception is raised. When it fails I leave the value untouched. The outer catch stays for other failures. The existing comment about culture and about converting twice if called again still holds, so I only add a note that an empty or unreadable date is left as it came.

The test should build two records. The first has no dates. The second has only `ModifiedOn`. After invoking `UpdateDateField`, the second letter's `ModifiedOn` must equal the local-time string of the parsed input. That shows the loop continues past the empty record, and that a missing created-on no longer blocks modified-on.